When the simulated pipeline is Off, AeroBase.getSimData starts a scan and then configures the pipeline immediately, without waiting for the scan to finish. The configuration can therefore see an incomplete component list, so the first call may leave the pipeline not armed or return missing data. The first call from Off should reliably arm the pipeline and return the simulated component's data.

Right now getSimData checks whether SimPipeline.CurrentState reads "Off". If it does, it calls SimPipeline.Scan() and throws away the result, then builds a SimLine from TransformManager, SimPipeline and SimPipeIdx and calls ConfigurePipeline. The doc comment already admits the problem: the component list read during configuration may not reflect the scan yet. Scan probably returns a Task, so the cause is a race between the asynchronous scan and the synchronous configuration. The smallest correct fix is to block on it with Scan().Wait() before configuring, since getSimData is synchronous. Making the method async would ripple out to its callers. Polling the state would only hide the race. I will also reword the comment to say the scan is now waited for.

The test should start from Off with one simulated recording component and call getSimData once. It should expect exactly one data series back and the pipeline in the Armed state. The test fills AeroBase's non-public SimPipeline and TransformManager fields by reflection with the values LoadDataSource would normally give it, so it can exercise getSimData on its own.